The camera setup in SmoothCamera2D writes its preset positions as doubles cast to float, for example (float)2.03. This pattern appears across several scripts. It is noisy and unidiomatic. I want the float constants written plainly so the code reads like ordinary C# for Unity, with no change in behaviour.

Right now the Start-time setup fills camPos with three Vector4 presets. Most components are literals cast through (float), and there is a pointless (float)0 in the second and third presets. Targetx, targety and targetz are then read from camPos[counter]. The casts work, but they clutter the file. The values also read as if double precision mattered, and it doesn't.

The cleaner form is the f suffix. Writing 2.03f turns the decimal straight into the nearest float. The old code turned it into a double first and then narrowed that. I expect these short literals to come out the same either way, but I should confirm that rather than assume it. A bare 0 converts to float on its own, so it needs neither a cast nor a suffix. The same cleanup is probably worth doing in DontDestroy and Car, which use the (float) pattern for volume, pitch, limits and anchors. There is no logic to test beyond checking that the camPos entries keep their values and the camera still starts at the preset for counter.